The update-check test builds its own local HTTP server by hand to serve a published version and count requests. Other tests probably need the same fake version file. We want one reusable helper so those tests stay short and all behave the same way.

Right now UpdateCheck_KeptVersionIsNotAskedAgain starts an HttpListener on a free port from Launched.FreePort. It runs a loop on Task.Run that writes "0.2.0\n" and counts hits with Interlocked. It builds the version URL by hand and calls server.Stop at the end. More update-check tests are probably coming, and copying that block into each one is noise. So I'm moving it into a small disposable VersionFile class next to Launched. It takes the version string, writes it as UTF-8 with a trailing newline, and exposes Url (always ending in /version.txt) and Served, which is read from the field that Interlocked increments.

Dispose closes the listener, so the test's using statement replaces the explicit Stop. The loop exits on IsListening. GetContext may throw once the listener closes, but that happens on a background task nobody awaits, so it doesn't fail the test. The existing test should switch to published.Url and published.Served == 2. Its behavior must stay the same, so it still checks that a kept version produces no second "[dialog]".